When the pregnancy schema form is cleared, the "not applicable" answers for the pre-pregnancy and pre-birth questions stay ticked. The Yes and No boxes are reset, but the N/A choice is not. A leftover tick can then carry over into the next record someone enters. Clearing the form should leave every answer option for these questions unticked.

The reset routine in this form sets each answer checkbox back to unchecked, one after another. For the pre-pregnancy group it clears checkBoxPersonalRelationPregnancyPrePregYes and ...PrePregNo and then moves on to the comment boxes. For the pre-birth group it clears CheckBoxPersonalRelationPregnancyPreBirYes and ...PreBirNo. Each question also has an N/A option, and the routine never touches it. The likely cause is that the N/A boxes were added to the form later and nobody added them to this routine.

The fix that fits the existing style is one assignment per group, placed beside its Yes/No siblings, and nothing more general. Looping over the controls would be a bigger change that this explicit routine does not call for. The pre-birth control keeps its capital-C prefix to match the naming used near it. I still need to check whether the load and save paths handle the N/A boxes the same way, and whether any other question group has an N/A option that is also missed. A test should tick both N/A boxes, run the reset, and assert that both come back unchecked.